In the WriteOffTests, the same long expression for finding the listed rows of the write-off grid is written out three times: once in RowOf and twice in the test that ticks a customer's two billing write-offs and checks the running total. It turns each hCusCode input's name into its grdWriteOff$ctlNN$ row prefix. The test also picks its rows by checking that the pay date merely contains a time. I want the row lookup in one place and the test shorter and stricter, with the same assertions, so that later tests can reuse it.

At present, RowOf takes every input whose name contains "$hCusCode" and strips "hCusCode" from the name to get the row prefix. It then picks the single row whose hidden customer and module values match. The billing test repeats that projection twice, picking with First the row whose hPayDate contains " 08:00:00 AM" and then the one with " 10:00:00 AM". After each tick it asserts that hdnamt reads 12.50 and then 42.50. The real differences between the three copies are the predicate and whether First or SingleOrDefault picks the row. So I'll pull the projection into a shared Rows(page) helper returning IEnumerable(Of String), and have RowOf call it with its existing SingleOrDefault predicate unchanged.

For the test I could call RowOf, but it matches on customer and module, and both rows share customer c and "BIL". SingleOrDefault would throw on two matches. So the test needs its own selector keyed on pay time. A small local lambda, paidAt, that takes the time suffix keeps the two lookups to one line each. I'm also switching Contains to EndsWith. The value the page writes should end with the time, and EndsWith says that more exactly. Because paidAt calls Rows afresh on each use, each call re-reads page.Inputs. That matters because Tick probably replaces the page state, so the second lookup must see the page as it is after the first tick. I should confirm that Tick updates the same PageClient rather than handing back a new one, since its return value is ignored here.

Nothing else needs to move. The tests should still pin down the behaviour they pin now. The two write-offs must be found by their 8 and 10 o'clock pay times, the hidden total must go from 12.50 to 42.50, and lblamt must render 42.50. If the pay date format ever put anything after the AM marker, EndsWith would fail loudly, which is better than Contains quietly matching.